On Mono, printing from this form's print preview does not work well. The preview's print button does nothing. When the text does reach a printer, it comes out too large and in the wrong place, even though the preview looks right. Printed output on Mono should match Windows, and the preview should actually print, as it already does in another print path.

Right now this form builds a maximized PrintPreviewDialog and shows it directly. Mono's preview toolbar has a print button with tag 0 that does nothing, so the user cannot print from it. The page handler also draws in whatever units the Graphics uses. On a Mono printer, text comes out 100/72 too large and misplaced. Another print path already works around both problems with inline code: a toolbar ButtonClick hook, and a switch to points with a 0.72 transform when not previewing. Copying that inline again would give three copies, so I'm moving both fixes into shared helpers, MonoPreviewPrints and MonoPrinterText, and calling them here and in the other printing forms.

The order matters. Font heights are correct in Display units but wrong in points. So I measure verdana10Font.GetHeight(g) * 1.1f once into lineHeight before switching units, and reuse it for both linesPerPage and yPosition. Both helpers must do nothing on .NET, and MonoPrinterText must do nothing in preview. A test should check that the preview's print button prints and that printed lines match Windows spacing.